The launcher has no single self-check that exercises its core rules and writes a pass report a release script can read. It also has no read-only preflight against a real DayZ install. The file that should hold these instead carries the mod-sync regression tests, the menu music player and the music probe, all mixed together. I want one self-test that covers argument quoting, nickname and URL rules, catalog validation, the launch command, server-query parsing, diagnostic redaction, file verification, settings compatibility, music volume and the mod-sync checks. I also want a probe that reports what it finds without launching the game. The music and mod-sync code should each move to their own home.

Right now this file holds three unrelated things. The first is `ModSyncTests`, which checks `ModSync.CanInspectDownload` and `MarkPending` against a temporary addons folder. The second is `MenuMusic`, a WPF `MediaPlayer` wrapper. The third is `MusicProbe`, which spins up a WPF `Application` with a `DispatcherTimer` and writes a JSON verdict. None of it is the launcher's general self-test. That test has to check quoting, nickname validation, URL filtering, catalog validation, launch arguments and A2S parsing together, and finish with one report. The music code also drags `System.Windows` and `System.Windows.Threading` into what should be plain test code.

I'll split the file. `ModSyncTests` and `MenuMusic` move to their own files with their behaviour unchanged, and the music probe probably goes along with the player. That leaves this file as the home of a `Tests` class with two entry points. One is an offline run that writes a PASS report. The other is a live probe against the installed game.

The offline run uses one `checks` counter and a `Check` that throws on the first failure. A failure therefore never reaches `Data.Write`, and no PASS file exists unless every assertion held. `Reject` wraps a call and passes only if it throws. I know any exception counts there, including an unrelated one, and I'll note that in a comment rather than hide it. Two calls return nothing, `Data.ValidateNick` on a good name and `Data.Validate` on the sample catalog. For those, getting past the call is the pass, so I bump the counter by hand. I fold `ModSyncTests.Run()` into the same total instead of reporting it separately. The report carries the check count, the version string "0.1.8" and `externalWrites=false`.

The edge cases the run has to pin down:
- Quoting: Cyrillic text, an embedded quote, a trailing backslash, and a newline that must be rejected.
- Nicknames: an empty name, one carrying an injected `-mod=` switch, CR/LF, a semicolon, and 33 characters.
- URLs: `file:`, `javascript:` and plain-HTTP remote addresses refused, while a local HTTP address and HTTPS are allowed.
- Catalogs: private paths, a remote server marked local, duplicate mods, a host containing a switch, and `../` traversal.
- Launch arguments: a not-ready mod and a disabled server both refused, and the command must not contain `servermod`.
- A2S parsing: a hand-built packet with a Unicode name, fixed player counts and the passed-in ping echoed back. A one-byte packet and one cut at 12 bytes, which truncates the name string, must both be rejected.
- Files: same-size tampering ("original" against "tampered", 8 bytes each) and an unexpected extra addon, both against a GUID-named temp fixture removed in `finally`. Clearing the hash must make the manifest weak.
- Settings and music: legacy JSON without music fields keeps the defaults, mute and volume survive a serialization round trip, and `MenuMusic.SafeVolume` handles NaN and out-of-range values.
- Diagnostics: `Data.Redact` must strip passwords, tokens and SteamIDs, and `Data.Protect`/`Data.Unprotect` must round-trip.

The probe loads the catalog and resolves the game with `Data.FindGame` and `Data.CheckGame`. The flags for game detected, client not launched and no workshop mutations are fixed values, because reaching that point already proves detection worked. If a local server exists, it runs `Mods.Check` with a no-op progress delegate and records the ready count and the failures. It throws before writing anything if any mod isn't ready, builds the launch line to confirm `servermod` is absent, and queries status. It then opens `Steam` in a `using` block and checks each mod of the first remote server. `First` throws when the catalog has no remote server, which I accept as a probe failure.

Beyond this file, the new files for the music and mod-sync code must compile on their own. I still need to check that whatever dispatches command-line modes calls the new entry points and no longer expects `ModSyncTests` to live here. The PASS report is the contract a release check reads, so the tests should keep guaranteeing that it is written only after every assertion passes.